The lexer's numeric literal rule treats an exponent marker as part of the number even when no digits follow it. So text like "1E" becomes a single malformed exponent literal instead of the number 1 followed by a token that starts with E. This misreads real PL/SQL, where a number can sit right next to an identifier or keyword. The exponent should only be consumed when a digit run follows, either directly or after a sign. Otherwise the number should end before the marker.

Right now the decisions for alt12 and alt16 look only at LA(1). If it is PLSQL_NON_RESERVED_MODEL or Preprocessor_ERROR_KEYWORD (odd names, but they evidently stand for the exponent marker here), the lexer commits to branch 1. Inside that branch, mE() is called and then a sign and digits are matched optionally, as the existing comment says. Because of that, "1E" with nothing after it ends as an exponent literal. Since there are two such decisions, the fix has to go into both. They are probably the integer form and the fractional form of the literal.

I am adding a syntactic lookahead to each decision rather than making the digits mandatory inside the branch. If the branch were taken and then failed, the lexer would raise an error instead of backing off. Checking LA(2), and LA(3) when there is a sign, keeps the choice at the point where the branch is entered. The digit check is LA(n) between L and MODEL_KEYWORD. The sign tokens are HEX_STRING_LIT or INTRODUCER, which are also unclear names that probably mean plus and minus. I will update the comment in branch 1 so it says the branch is taken only when digits follow.

For edge cases, "1E+" and "1E-" with no digit after them must not take the branch either, so the number stops at 1. Tests should check that "1E5", "1e-5" and "1.5E+3" still come out as a single literal. They should also check that "1E", "1E+" and "1.5E" split into a number followed by a token that begins at the marker.